The leaderboard's rank-difference display and the wheel-of-fortune scripts carry small readability problems. These include a redundant local alias of a parameter, a confusing variable name, and odd float arithmetic in the multiplier labels. They should be tidied so the code reads clearly, with no change to what players see.

In SetRankDifference the parameter rankDifference is copied straight into a local called score. Every check and string after that uses score, which suggests a points value when it is really a rank change. I'll drop the alias and use rankDifference directly. Behaviour stays identical. Zero still disables both the text and the image. Positive values still get the positive sprite, a "+" prefix and green. Negative values still show their own minus sign in red with the negative sprite.

The same cleanup pass covers the wheel scripts. Expressions like multiplying by 1f and then dividing by 100f become a single division by 100f, which gives the same float result for the "n1" format (250 still shows "x2.5"). distanceWhenCurrentSlotsFaster becomes distanceBehind. A test should confirm that rank differences of 0, positive and negative keep their current text, colour and visibility.